Searching ERP products by keyword only finds partial matches on the name. Typing an exact product code finds nothing unless the name also contains it. The search should also return products whose code equals the keyword exactly, so users can look items up by code.

Right now the keyword filter adds "a.name like @ErpProductName or a.code = @ErpProductName", and binds ErpProductName to the keyword wrapped in % signs. That value suits the LIKE test on name, but the equality test on code compares the code against the same wrapped string. So it only matches a code that literally starts and ends with %, which in practice never happens. The existing comment even admits this. The cause is one parameter serving two tests that need different values.

A second parameter, bound to the bare keyword, fixes it. The code test then uses that one, while the name test keeps the wrapped value. I don't want to make the code test a LIKE too, because the aim is an exact code match, not a fuzzy one. The string.Format call passes query.keyword but has no placeholders, so it stays harmless. I'll update the comment. A test should check that an exact code, whose name doesn't contain it, is returned, and that a partial code on its own does not match through the code test.